The master-data forms, including the Update Question dialog, use a wide layout. Field captions are 150 pixels wide and most text boxes and drop-downs are 220. This leaves a lot of empty space, makes the dialogs wider than they need to be, and looks inconsistent next to screens built more compactly. I'd like captions and their editors made narrower so the forms feel tighter. Every caption must still show in full, neighbouring controls must keep their even spacing, and nothing may overlap. Forms that share the same pattern should look alike.

Every caption-plus-editor pair in this form uses the same grid. The label sits at the left edge and is 150 wide. The editor starts 8 pixels after the label and is 220 wide. The next label or button starts 8 pixels after that. You can see this in lblSite and drpDeptCode at 6 and 164, lblQuestionNo at 392, and txtQuestionNo at 550. The same rhythm repeats inside radPanel36 and radPanel6: the description and path editors sit at 161, and the Browse, View File, Save and SelvaRen buttons sit at 389, 507 and 625. The title strip follows the same idea. lblUpdateQuestion is 150 wide and imgClose sits at 161, inside a 199-wide pnlTitle.

The root of the sprawl is just those two constants, 150 and 220. I'll use 125 for captions and 200 for editors. I'll keep the 8-pixel gaps rather than tightening them too. Each pair then shrinks by exactly 45 pixels. Downstream positions can be recomputed mechanically: drpDeptCode goes to 139, lblQuestionNo to 347, txtQuestionNo to 480, and the buttons to 344, 462 and 580. The title close icon moves to 136, and pnlTitle narrows by 25 to 174. I'm deliberately not switching these panels to automatic layout or anchoring. The related forms already use hand-placed coordinates on the same grid, and sweeping every one of them to the same numbers keeps them visually consistent.

Not every control follows the formula. txtQuestionNo stays 120 wide, and the 110×28 buttons keep their size; they only slide left. radMultiColumnComboBox2 is hidden and sits at x 892. I'll give it the new 200 width but leave its position alone. Its right edge previously ended at 1112, 20 short of the 1132-wide tab page, so after the change it ends at 1092. That is probably why the outer containers only need to lose 20 pixels rather than 45. tableLayoutPanel1, radPanel2, Tabs and the three tab pages step down by 20 each, which keeps their nesting margins unchanged. The inner panels radPanel36 and radPanel6 lose the full 45, because their width is set by the row they contain.

The main risk is clipping captions. "Update Question", "Department", "Description" and "Question No" in Calibri 10 need to fit in 125 pixels, and that still needs a visual check. If one does not fit, that label needs its own width rather than a return to 150 everywhere. Code-behind might also set sizes or locations at runtime, or compute positions from these widths. That still needs a look, or it could undo the new layout. radGridView1 isn't part of this pass. I need to confirm it still fits inside the narrower tab page and doesn't spill past its right edge.

The same conversion applies to the sibling forms. That includes the DRA question list and the BOM filter and list dialogs, where labels go to 125, editors to 200, and containers shrink accordingly. The goal is for these screens to share one visual grid. I'll apply the same 8-pixel-gap arithmetic there, so each form's container reduction equals the space actually freed on its widest row.

For verification, this is a layout change, so a check should open each form at design time and at runtime. It should confirm that every caption is fully visible and that labels, editors and buttons keep their 8-pixel spacing without overlap. The close icon should sit flush at the end of the title panel, and no tab page or inner panel should clip its content or show a horizontal scrollbar. Tab order and event wiring, such as pnlTitle_MouseDown and drpDeptCode's CurrentRowChanging handler, should behave exactly as before.